The structural comparison, hashing and equality members on the parser's record and union types (for example SensorDecl) rely on local helper functions with single-letter names such as C, H and E. When you read or step through these methods, those names say nothing about what each helper does. This is worse where two different equality helpers share the name E in neighbouring methods. The helpers should get short names that describe what they do, and the same names should be used on every type that has these members. Behaviour, results and hash values must stay exactly as they are.

Right now, SensorDecl's CompareTo(object, IComparer) defines a local generic function C that wraps GenericComparisonWithComparerIntrinsic. It chains C over SensorId, SensorType and SensorSP and returns the first non-zero result. GetHashCode(IEqualityComparer) defines H, which folds each field into a running value using the -1640531527 constant and the shift mix, in the order SensorSP, SensorType, SensorId. Two Equals overloads each define a helper called E. One wraps GenericEqualityWithComparerIntrinsic with the supplied comparer. The other wraps GenericEqualityERIntrinsic with no comparer. These are different semantics under one identical name, and that is the main thing that makes the code hard to read.

The fix is a pure rename. C becomes Cmp, H becomes Mix, and the comparer-based E becomes Eq. The ER-based equality helper becomes EqER, so its name keeps the distinction from the intrinsic it calls. Mix describes what H actually does: it combines a field's hash into an accumulator. It does not produce a finished hash on its own. I'm keeping these as local functions rather than pulling them into a shared static helper class. That would remove the duplication across types, but each local Cmp and Eq captures the method's comp parameter, so a shared helper would have to take comp explicitly. That would change every call site's shape, which goes well beyond a naming cleanup. The local-function form also keeps each type self-contained.

Consistency matters more than the specific names. The same member pattern appears on OperatorBlock, on the Lhs union (LhsEmpty, LhsOfItems, LhsWithRest) and on the FDim/FDimWith/FRaw union, and probably on other parser types too. All of them need the same four names. Otherwise a reader moving between types meets C in one place and Cmp in another. For the unions, the helper calls sit inside tag switches, and every case branch has to be updated. I should also search the project for any remaining local C, H or E definitions so none are left behind.

Edge cases are about not changing behaviour. The null checks stay the same: this == null, then that == null or obj == null, and on the unions the Tag comparison. The field order in the comparison chain and the reversed order in the hash fold must be kept exactly, because callers may depend on ordering and on stable hash values. The constant and the shifts are untouched. Also, no renamed local may clash with a field, parameter or local already in scope: the comp parameter and the c variable remain, and Cmp, Mix, Eq and EqER don't collide with either.

For tests, I'd pin down observable behaviour that a rename must not change. Comparing two SensorDecl values that differ only in SensorType should give the same sign as before. Equal instances should give identical GetHashCode results, and those results should match values recorded before the change. Both Equals overloads should agree on equal and unequal pairs. Union cases with different tags should still compare by Tag difference.